The main download form has several small but visible faults. The pause button works out what to do by comparing its caption text, so it breaks as soon as the caption is translated. The product rule list gives every rule the same number and caption. A language chosen from the default settings on first run is saved but never loaded. The response handler does not report success on its normal path. Reloading the embedded browser tabs and taking a feedback screenshot leak native resources. I want all of these behaving correctly.

The pause handler in `btnPause_Click` decides whether to pause or resume by checking whether `btnPause.Text` equals "暂停". That ties behaviour to display text. Any translation from `MultiLanguage`, or any wording change, flips the logic. I'll keep the state in `btnPause.Tag` instead. It is set to "Pause" when pausing and cleared when resuming, and the visible text is still updated for the user. I compare with `"Pause".Equals(btnPause.Tag)` so a null Tag on first click counts as "not paused" without a null check. I'm not adding a separate bool field because the Tag keeps the state right next to the control and needs no new member.

In the rule parsing loop, each `Match x` from `MatchMultiLine` is found, but `Number` and `Caption` are then pulled from the whole `respone` string. So every rule gets the first Number and Caption in the response. They should be read from `x.Value`, which scopes each extraction to its own block.

In the language setup, when `CurrentLanguage` is empty, the code reads `DefaultLanguage` from `SettingPattern` and writes it to config. But the local `lang` is never updated, so `MultiLanguage.load(lang)` still gets the empty string. I'll assign the matched value to `lang` first and then save it, so the first run loads the right language. If the pattern doesn't match, `lang` is probably still empty, as it was before. That case still needs a look, depending on what `MatchOnceMultiLine` returns on no match.

In the response handler, the error cases are handled in the `switch` with message boxes. When the status isn't an error, though, control falls through and never returns true. I'll add an `else` branch that returns true so the caller sees success on that path. Whatever the method returns after the block stays unchanged.

On resources: the browser-setup method may run more than once. Each run creates new `IEBrowser` instances for `Browser1`, `Browser2` and `Browser3` without disposing the old ones, so I'll dispose any existing instance before replacing it. The screenshot code creates a `Graphics` from the bitmap and never releases it. I'll dispose `g1` right after `CopyFromScreen` and leave the image alive for `FeedbackForm`. Tests should check that the pause toggle works with a translated caption, that rules get distinct numbers and captions, that the default language actually loads on first run, and that repeated tab setup doesn't pile up controls.